In the backpack's fragment tab, rows that are reused after a refresh always act as if enough fragments were collected to combine. Fragments below their combine count should get the "not enough" click behaviour. Newly created rows already get it, and reused rows should match them.

XPlayerDebirsTagPage refreshes its rows in two places. One is the shrinking branch, which reuses the first tmpList.Count rows and destroys the rest from the end. The other is the else-branch inside the growing loop, which reuses existing rows. Both call SetDebirsData with itemOnClickDelegate unconditionally, and the comment there even says only newly created items are checked. So a fragment with Count below CombineCount that lands in a reused row opens the combine path instead of the not-enough path. This can happen after a filter switch or after a combine.

The fix is to apply the same test at both reuse sites: choose itemOnClickDelegate when Count >= CombineCount, otherwise itemOnClickNotEnoughDelegate. I am keeping it inline, matching the creation path, rather than pulling out a helper. The comparison must be >=, so that reaching exactly the combine count enables combining. I am also rewriting the outdated comment. A test should refresh the tab so that a fragment below its count reuses a row, then check that tapping that row gives the not-enough behaviour, and that a row at exactly CombineCount still combines.